The in-process host tests only cover the start: intro, guest account, character select, world map, and back to the main title. Nothing shows that the host can go any further into the game. I want two more end-to-end checks that start from the same beginning. The first opens the aquarium from the title and shows the aquarium the game server holds for the player. The second goes from the world map onto the first stage and hooks that stage's fish. Regressions in either path should show up in the test suite, not only in manual play.

Right now the host test file has one fact, StartReachesMainTitleWithLoggedInGuest, and it does everything inline. It clears the SprMotManager sprite and animation caches and resets the title and login statics. It makes a temp data directory and swaps Console.Out for a StringWriter. It calls Program.Run with 1200 frames and a fixed list of eight inputs, and its per-frame callback both records scene changes and decides when to stop. Afterwards it restores the console, uninitialises the proxy server and deletes the directory. That is fine for one test, but the two new ones need the same setup, the same scene recording and the same log capture, each with a different frame budget, input list and stop condition.

I'll lift that into a static helper that takes the frame count, the inputs, a stop predicate and the scene list, and returns the captured log. The shared eight inputs become one array. Each new test copies that array into its own list and extends it. The fishing test also drops the final Escape, because it has to stay on the world map. Copying the setup three times would be simpler to write, but the static resets are exactly what drifts between copies. One of them is new: AquariumPlay.bTutorialMode has to be cleared, or an earlier run can leave the aquarium in tutorial mode.

The aquarium test needs the server's copy of the account. The account "Anna" only exists once character select has created it. So the helper takes an optional callback that hands back the GameServer, and Program.Run needs a matching parameter that calls it once the server is up. Inside the stop predicate I poll FindAccount("Anna") until it returns an account. Then I put a single fish, sn 77 with code 201010010, into its first aquarium before the title's aquarium button is pressed at frame 800. The test stops when three things hold: AquariumPlay has its main UI, the client's aquarium data contains sn 77, and exactly one fish object exists. The last three scenes should be MAIN_TITLE, LOADING and the AquariumMainUI scene, because the aquarium loads that UI scene on top in the frame it is built. The current scene must still be AQUARIUM.

The fishing test does the following:
- taps the first stage;
- picks one-touch mode and goes fishing;
- on the stage, casts at the mark and strikes when the float dips.

It stops when ProAngler is in the FISHING state and SmartFish's table is fish 201010010. It then asserts that the last scenes are WORLD_MAP, LOADING, STAGE and that StageManager's playMode is ONE_TOUCH.

Outside this file, the host's scene table needs entries for STAGE and AQUARIUM. BF2Global also needs AnglerInfo and FishProbabiltyInfo. The generated data needs the stage and aquarium maps, a fish element and texts for the mode, angler and aquarium screens. MainMenuManager picks an "aquarium of the week" 30 percent of the time and has to skip that when the list is empty, which it probably always is on a fresh server.

All three tests keep asserting that the log has no line starting with "Exception: " or "Error: ". That is the broadest check that no step along the way failed quietly.